When several fixed cameras are operated at once, stopping a repeated command such as a held zoom on one camera also stops the repeat running on another camera. Each camera's repeat timing should be independent, so stopping one camera leaves the others running.

In this FixedCamera command class, `_timer` is a static System.Timers.Timer, so every instance shares one timer slot. When one camera starts a repeat and another camera calls StopTimer, the shared timer is disposed and the first camera's repeat dies with it. The fix is to make `_timer` an instance field, initialised per object, so each camera owns its own timer. This sits alongside the other per-instance state like `_args` and `_equipment`. Locking the static timer or keying timers by camera in a dictionary would also work, but both are more code than simply matching the timer's lifetime to the object that uses it.

I still need to check how StartTimer and StopTimer use the field. If StopTimer disposes `_timer` and StartTimer does not create a new one, a restart on the same instance may fail. I should also check whether any static method touches `_timer`, because that would no longer compile. A test should start repeats on two instances, stop one, and assert the other keeps firing at the configured interval.